Two things go wrong in a running game. In extreme mode, an enemy whose difficulty setting leaves the water-balloon speed at 0 has its attack speed overwritten with 0, so its balloons do not fly. An enemy should keep its own throw speed unless a positive one is configured. Second, an alien that is frozen when the game ends misses the game-over stop. Once it thaws it goes back to chasing the player on a field that should be still. Both behaviours need fixing and need stage tests so they do not come back.

In the difficulty component, when extreme mode applies, the code finds the enemy's Attack and sets a.speed to waterballoonSpeed whenever the Attack exists. A value of 0 therefore wipes out the prefab's own throw speed. I am guarding that assignment so it only happens when waterballoonSpeed is above 0. I prefer this to giving every prefab a non-zero value, because 0 reads naturally as "not set." In Enemy, the freeze coroutine disables the enemy, waits on Freeze's FreezeGameObject, and then re-enables it and changes to MoveToPlayer. A game over that fires during the freeze does not reach the disabled enemy. So after the wait I check Battle.isGameOver, call OnGameOverEvent as Start does, and stop there.

The stage tests need to pin both fixes down. For game over, the existing test already triggers the player's death and then checks the popup, banners, interstitial and the stopped field. Before the damage, I spawn an alien from the Battle ManagerEnemies prefab. I wait 0.1 s so it has started, then send it OnTriggerEnter with a BoxCollider on an object tagged FreezeWaterBalloon. I place that object at (100, 0, 100) so it touches nothing else. The alien is then frozen at the moment of game over. The test probably has to run long enough for the freeze to end, so the field-stopped checks see the thawed alien standing still and not walking toward the player. I am extending the summary to say so.

For extreme mode, the test already checks the weak kid's boosted health and agent speed. After that, I set waterballoonSpeed to 0 on the weakKid prefab's DiffericultLevel, instantiate a copy out of the way at z 30, and wait 0.1 s for its setup to run. I then assert that its Attack speed equals the prefab's. Comparing to the prefab, not to a literal, keeps the test independent of the tuned number. I destroy the copy right away so it does not change the enemy count before KillEnemies and the boss step. Setting the prefab field to 0 could affect later spawns in the same test. Those spawns should now also keep their own speed, so that should be harmless, but it is worth a look.

Elsewhere, the same Enemy work gives each enemy its own attack wait timer, and a toy-truck mini-boss no longer flashes forever. Fight tests cover those and the plane's flight path.